The statistics panel script works, but it is hard to read and maintain. Local variables have vague names like `num` and `bigInteger`. One local is called `transform`, which hides the component's own `transform` inside the grid-building loop. Several arithmetic expressions are cluttered with casts that add nothing. I'd like this code tidied so each value's purpose is clear from its name and the math reads naturally. Every figure the panel shows (total profit, average wait time, per-area value, profit and capacity) must stay exactly the same.

The panel fills in its figures in a few places. The refresh path sums `GameData.instance.AreaProfit` over `CounterNum` into a local called `bigInteger` and writes the running total into `EveryProfit`. `AverageWaitTimeCalculation` adds up `Mathf.Round(60f / i) / CashierNum` for `i` from 1 to `CounterNum` into a double called `num`. `CustomerCapacityCalculation` divides 60 by `constant[i]` for each row. The grid-building loop instantiates `gridPreb` into a local named `transform`, configures it, fills its texts through `base.transform.Find`, and at the very end of the loop, after a long switch, calls `SetSiblingIndex(1 + i)` on it.

None of this is broken. The trouble is legibility. `num` and `bigInteger` say nothing about what they hold. The local `transform` shadows the MonoBehaviour's `transform` property. The loop only works because every lookup spells out `base.transform`, and a later edit that drops `base.` would quietly target the new grid instead of the panel. The explicit `(float)` and `(double)` casts around integer operands are noise: the `60f` literal already forces float division, and float-to-double widening is implicit.

So I'll rename `bigInteger` to `totalProfit`, `num` to `waitTime`, and the instantiated transform to `grid`, and drop the redundant casts. I'll also start the profit sum from the literal 0 instead of `default(BigInteger)`. For a numeric big-integer type these are the same zero, but it needs a quick check that this `BigInteger` accepts an int conversion. I'm deliberately not restructuring the repeated `base.transform.Find` path strings or the long switch, even though caching the grid's children is tempting. That would change lookup behaviour and belongs in its own change.

Each cast removal needs a careful look to be sure the arithmetic keeps the same types. `60f / i` with an int `i` is still float division. The round result divided by `CashierNum` stays float and then widens into the double accumulator exactly as the explicit casts did, provided `CashierNum` is an integer or float type, which it probably is. The `constant[i]` divisions depend on `constant` being an integer array. If it were a double array, the expression would become double and the `ToString` output for customer capacity could gain digits. That field's declaration needs checking before I trust the simplification. The `BigDecimal` cast on the profit line stays, so that multiplication is unaffected.

The other thing that must change with the rename is the `SetSiblingIndex(1 + i)` call at the tail of the grid loop. It sits far below the declaration, past the switch. If I missed it, it would silently resolve to the panel's own `transform`, which still compiles, and reorder the panel instead of the row. So every use inside that loop has to move to `grid`, and only the explicit `base.transform` lookups should keep referring to the panel. Zero-valued `CashierNum` or `constant` entries behave exactly as before, since the divisions themselves are untouched.

A test should pin the displayed strings. For a fixed `CounterNum`, `CashierNum`, `AreaProfit` and `constant`, `EveryProfit`, `AverageWaitTime`, and each row's value, profit and capacity text must match what the current code produces. It should also check that the instantiated rows end up as children of `contentRectTransform` in sibling order `1 + i`, and that the panel's own sibling index is unchanged.